Two problems show up in the log view controller. First, when a saved filter points at an event detail that has since been removed, the filter code hits a null and fails with no useful message. It should instead behave like the search-field case: quietly give "null" in silent mode, or else say which event detail id is missing and which log view needs fixing. Second, printing from a page other than the first, with no download cap, fetches the wrong range. It should start at the page the user is looking at.

In the event-detail branch of the filter handling, `fields.SingleOrDefault(...)` can return null when the configured `EventDetailId` no longer matches any display field. The very next line reads `field.EventDetail.MathematicalOperators`, so the user gets a null reference failure instead of something they can act on. The search-field branch already handles a missing field. I'll add the same kind of guard here. If `failSilently` is set, the method returns the string "null". Otherwise it throws `SearchFieldException` with `DisplayFieldType.EventDetail`, and the message names the missing id plus `logView.Name` and `logView.LogViewId` so an administrator knows which view to fix. Throwing the existing exception type should let callers that already catch it for search fields handle this case too, though I should confirm that is true. The check has to come before either operator lookup.

For printing, `GetInfoForPrint` starts `PageSize` at 5000 and `MaxNumberOfItemsToDownload` at -1. It only takes `FlowSearchJson.NumberOfItems` as the page size inside the branch that parses a real print value. With no cap, the fetch size stays at 5000 while `FlowSearchJson.Page` is still the user's page. So page N is read as a 5000-item chunk, which is not where the user is. After parsing, when the cap is still -1 and the page is not 1, I'll set `PageSize` to `NumberOfItems`. That way the offset lines up with the page on screen. On page 1 the 5000 default can stay, since the offset is zero either way. I'll update the summary comment to describe this exception.

Tests should check two things. A filter with an unknown event detail id returns "null" when silent, and throws with the expected message otherwise. An uncapped print request on page 2 gets the displayed page size, and on page 1 it keeps 5000.